The bay merge and split tests in BaySurfacesTests do not check enough, and they interfere with each other. They confirm the feature lines and files, but not that each rebuilt bay surface actually has elevations over its new extent and none outside it. They accept any description that starts with "b-" in either case. A logging helper silently closes any extra dialogs, so unexpected messages go unnoticed. The forms are only hidden, so state carries over between tests. I want strict, isolated tests that catch a bay surface left ungraded or a surprise dialog.

Right now the merge test clicks Continue, checks that B2's feature line spans x 40 to 70, that B3 and SLTEMP are gone from the surfaces, and that the files are right. Then it calls Hide on the grading form. The split test passes a Continue click and six more copies of a capture action to Dialogs.Answer. That action writes each dialog's msgbox_text to the console and closes the form. So any extra message boxes the split raises are answered quietly instead of failing the test. It then checks each bay's extent, its text file, and that the surface description starts with "b-", ignoring case. It also ends with Hide.

The capture action looks like a debugging aid that was left in. It hides exactly what Dialogs.Unanswered is meant to catch. I am going to answer only the Continue click. If the split pops up anything else, the test should fail, not print to the console. That is only correct if the split path really raises no other dialogs, which the new run will show. If it does raise one, it is a behaviour to look into, not something to absorb.

The stronger checks go on the surfaces themselves. For the merge, B2 should give a positive elevation at both (42,12) and (68,28). These points sit near opposite corners of the merged 40 to 70 extent, so the surface must cover what used to be B3's area too. For the split, each bay's surface should give a positive elevation just inside its lower x bound and -99999.99 just outside it. Points at x plus 1 and x minus 1 at y 20 are enough to show the surface was rebuilt to the new boundary rather than kept at the old one. The description check becomes an exact match to "b-". The fixture currently mixes "B-" for B1, B3 and B4 with "b-" for B2. I am making every bay surface's description "b-" so the exact check is fair to the original surfaces as well as the rebuilt ones. Whether the production code copies or sets that description still needs a look. The exact check will show either way.

Isolation is the other half. Hide leaves frm_Grade_Feature_Line alive with its Feature_Line text and state, and the next test reuses it. I will dispose it at the end of each test instead. SaveBayFiles will also dispose it at the start, to match the user closing it before the bay manager opens a new one. frm_PickSite has the same problem: Continue only hides it. The next test's queued dialog answers could then land on a stale instance, so I dispose it right after the PerformClick in both the merge and split tests. This assumes the default-instance accessors recreate a form after Dispose, which is probably the case for these My-style form references. It is worth confirming.

Edge cases: -99999.99 is the value I expect FindElevationAtXY to return outside the surface. If the host stub uses a different no-data value, the assertion needs to match it. The x minus 1 probe for B1 lands at 9, outside the Natural surface's bays but inside Natural itself. That does not matter, because the query is on the bay surface alone.

Together the tests should pin down that merge and split regrade the surfaces to the new extents, that descriptions stay exactly "b-", that no unexpected dialogs appear, and that each test starts with fresh forms.